Several names in the QopsModule code are misspelled or vague, and they get in the way of anyone reading it. The parameter properies, the loop variable property2, the variables groupCusotmProperties and extendsionCustomProperty, and a local LastExecution that looks like a property are all examples. The names should say what they hold and be spelled correctly, so the code reads clearly and grep finds what you search for. Behaviour and public signatures must not change; only the names visible in source do.

In this file, GetQopsCustomProperties and GetTags both take a parameter called properies. The nested loops here and in ToQrsExtension step through property.customProperties with a variable named property2, which makes it look like a second QlikSenseProperty when it is one custom-property entry with a name and values. I want to rename the parameter to properties and the loop variable to customProperty everywhere it appears. The loops keep the same shape, so each value per server still yields one QopsCustomProperty.

Other files that move with this one have the same problems: groupCusotmProperties, extendsionCustomProperty, and a PascalCase local LastExecution that sits next to the LastExecution initializer member. I'll rename these to groupCustomProperties, extensionCustomProperty and lastExecution, which leaves the ReloadTaskOutput.LastExecution member name unchanged. I'll also remove the (QrsOwnerFull)null cast in Equals. I should check whether the class overloads ==. If it does, other == null could resolve differently, and that needs a look before I trust that behaviour stays the same. Apart from that I'm avoiding any logic changes, such as merging the duplicated loop in ToQrsExtension with GetQopsCustomProperties, so the change stays purely cosmetic.

Renaming a C# parameter can break callers that pass it by name (properies:). I probably need to search the project for such named-argument calls. No new tests are required, but the existing tests on GetQopsCustomProperties, GetTags and the LastExecution output should still pass. That includes the case where the 1753-01-01 00:00 sentinel gives an empty string.